In the drag-and-drop adorner (CDragAndDropAdorner), the field that holds the element's translate transform is called just m_t. That name says nothing about what the field is. The property change callback and the comment on the position property also refer to it by that name, so they are hard to follow. The field should get a descriptive name, as part of a wider tidy-up of unclear local and field names across the shared WPF controls. Behaviour must stay exactly the same.

CDragAndDropAdorner keeps a TranslateTransform in a field named m_t. The field is initialised at its declaration and assigned again in the constructor, which sets it as the RenderTransform of m_elementToShow. The static pointChanged callback copies the position dependency property's X and Y into that transform. The comment on the position property also names m_t as the place the value ends up. A two-letter name makes every one of these spots harder to read than it needs to be. I'm renaming it to m_translateTransform. It keeps the existing m_ prefix and names the type it holds, which is clearer than something vaguer like m_offset, since the code only ever uses it as a transform.

This is a pure rename. The constructor assignment, the RenderTransform hookup and both lines in pointChanged have to use the new name. The comment on position needs updating too, or it will point at a name that no longer exists. The field is private, so nothing outside this class should break. Still, I'll search the project for m_t in case anything refers to it, such as XAML or reflection, though that is unlikely. No test is strictly needed. A quick check that dragging still moves the adorned element, meaning that setting position changes the transform's X and Y, would confirm nothing was missed. The same naming cleanup is happening in the other control files at the same time.